The host-built interface cannot be driven the way a player drives it. The inventory, hotspots and options buttons of the main UI controller do nothing when clicked. Conversation options have no working button. The two player buttons on the inventory bar have no size or place, so a tap cannot land on them. Tests work around this by calling the controller methods directly, which skips the real input path. These controls should respond to clicks like the game's own UI does. The player buttons should sit in the usual two-player layout with player 1 selected, so tests can exercise the real touch behaviour.

Right now the UI setup wires a few things to `Calls`: the save slots and their delete icons, three placeholder video buttons under `m_skipVideoRoot`, and the storyboard. The controller's `m_InventoryButton`, `m_HotspotsButton` and `m_OptionsButton` get no `Button` at all. The conversation option template has nothing connecting its button to `MAUConversationController.OnOptionClick`. So "click InventoryButton" or "click Ch1/Button" from the device commands cannot reach any handler. That is why the inventory and conversation tests call `OnInventoryButton` and `OnOptionClick` themselves.

The three top buttons are simple. I add a `Button` to each and route it through `Calls.Add` to `OnInventoryButton`, `OnHotspotHelperButton` and `OnOptionsButton` on the controller.

The conversation option is harder because `OnOptionClick` takes the option's `GameObject`, and options are copies of `m_OptionTemplate`. I could pass the option's name as text and look it up. But that depends on naming, and the string path in `Calls` converts through `Convert.ChangeType`, which cannot produce a `GameObject`. Instead, `Calls` now keeps a `UnityEngine.Object` reference alongside the text argument. When the template is instantiated, Unity should remap that reference to the copy's own object, so each copied option passes itself. A copied call with no text argument holds an empty string rather than null, so the invoke path must treat empty the same as missing. I take the button from the template's `MAUConversationOptionController.button` field rather than adding a new one.

For the player buttons, `Placeholder.Make` gives each one a default rect. Any hit test against a button's circle has nothing meaningful to hit. I set the players area's pivot to zero so positions are measured from its bottom left corner. Player 1 is marked `Selected`. Each button gets `normalSizeSelected` or `normalSizeUnselected` as its size, and a fixed anchored position for its role: (-12, 8) for the selected one and (44, -36) for the other. This reflects only the two-player layout with player 1 selected. If the bar later relayouts in single mode or after a switch, that code sets its own sizes, and these values are just the starting state. I still need to check that `MAUInventoryPlayers` reads these rects the way I expect.

Tests should go through the device commands. "click InventoryButton" should open the inventory only after some frames have run, with `ShowInventory` then `InventoryOpened` recorded. "click Ch1/Button" and "click Ch2/Button" should reproduce the conversation flow, including the exit that unloads the scene. For the players, the test puts the mouse at the players rect's anchored position plus `playerButton[1].Center` and clicks Player2 twice. That should bring up "CHANGE OF CHARACTER" with player 1 still in control. After a tap, control should pass to player 2 and the current player should be `PlayerTwo`.